In the melee hit scan, the local that holds the `PhysicalItem` found on a hit collider is called `body`. That reads like a rigidbody or a character's body, which makes the skip rule harder to follow. It should be named for what it is, with identical hit behaviour.

For each raycast hit, the loop first skips missing colliders and our own children. It then looks up a `PhysicalItem` in the hit's parents and skips the hit if that item is pose-driven or is `strike.weapon` itself. The comment above already speaks of "pose-driven items and the striking weapon", but the variable is `body`. In physics code that suggests a `Rigidbody` or the victim's body, not an item. Naming it `item` makes the condition match the comment and the type. The rest of this scan probably works with victims and health, so it is worth checking that `item` does not clash with another local there. I am only renaming, not reshaping the check, so the null check and both skip conditions stay exactly as they are.

Nothing about which hits count changes. The nearest-hit rule through `best` and the way a non-health hit blocks farther targets stay untouched. A test should still pin down three things. A sword must not register a hit on its own wielder or on itself. A pose-driven item between attacker and target must not block the strike. An ordinary object without `NetworkHealth` must still block and leave the victim null.